From an album page, the "Acheter" menu offers a BDFugue tile, but it does not open the BDFugue purchase link, or opens the wrong one. Tapping it should open the BDFugue purchase URL, which uses the album's BDFugue identifier plus the mobile/app tracking parameters, as the Amazon tile already does.

The Amazon tile opens a link built from the album id, such as achat/amazon?IdAlbum=1005&s=mobile&r=app. BDFugue is keyed differently. It needs the album's BDFugue id, passed as IdBDFugue, and for this fixture that is 81005. So the BDFugue action probably can't reuse the Amazon builder as it stands. I need to check how the album model exposes the BDFugue id, whether the sample data for album 1005 carries it, and how the purchase-tile handler picks the URL for each vendor. The handler should route BDFugue to achat/bdfugue with IdBDFugue and keep the same s=mobile&r=app suffix. I also need to decide what happens when an album has no BDFugue id. Hiding the tile is probably better than opening a broken link.

For the test, I'll extend the existing album flow. After the Amazon check, it reopens "Acheter", taps "BDFugue" and asserts the exact Open output. The wait has to filter on the bdfugue URL prefix, not just "Open:". Otherwise it could match the earlier Amazon output again.